The new-report test picks a drug from the allergy list and goes on, but it never checks that the user actually sees that drug's item list. The list can be visible and still sit behind Panel1, so the screen shows the form's background colour instead. The test should fail in that case. The test suite also needs the report-window, ModGena.Main and app-setting helpers in other test classes, such as the symptom and backup tests. Today those helpers are private to the client tests, so each class would have to copy them.

ClientTests keeps three private shared helpers. SetAppSetting pokes an appSettings value into the client configuration Mono reads, replacing System.Web's configuration system when it lacks a Configuration property. RunMain sets FormStyleName, arranges the dialog answer, runs ModGena.Main and restores cn and cfsv. NewReport builds frmMainW or frmMainC for the style, logs in "demo", clicks PicNew and returns fmMain.current_frmSelInfo. The symptom tests now want to open the collector from a real new report, and the backup test wants to drive the main window from ModGena.Main. So these helpers belong in the shared TestEnv module, not copied into each class.

I'll move all three into TestEnv unchanged in body. SetAppSetting and RunMain become Public Subs. NewReport becomes a Friend Function, since it only serves the test assembly. ClientTests keeps calling them by the same names, so its facts don't change. TestEnv is also gaining capture of Application.ThreadException so Raise rethrows what an event left unhandled. An exception left unhandled by the lstGuoMin click in this test will therefore fail loudly instead of hanging on a modal error dialog. I still need to check that nothing else in ClientTests was relying on those helpers being private.

The real gap is the drug list. After r.lstGuoMin.SelectedIndex = 0 and the OnClick, the test asserts nothing about the list; before them it only asserts lstGuoMin.Visible. WmItemList1 could have Visible true and still be hidden behind Panel1 in z-order, and no property check catches that. What the user experiences is pixels. So I'll call Application.DoEvents to let the paint happen, then copy one screen pixel from inside WmItemList1 into a 1×1 bitmap. I'll assert that it equals SystemColors.Window. If Panel1 were in front, the pixel would be the form's colour instead.

I'll sample near the bottom-right corner, five pixels in from the width and the height, through PointToScreen. That keeps the sample clear of the border and probably below any item text, which sits at the top. The sample should be plain list background. The check assumes the report window is shown, on a real display, and not covered by another window at that spot. NewReport calls main.Show(), so the window should be on screen. Comparing by ToArgb avoids differences between named colours and their raw values.

The test should then pin down that after choosing an allergy drug, the area of WmItemList1 is painted in the window colour. If the list ever ends up behind Panel1 again, the test fails while every Visible check still passes. The rest of the flow stays as it is: picking rb2 and cb1 and pressing btnOk.